A production order fed by a purchase weighed at reception gets no purchase unit cost that reflects the moisture the goods carried. The order's purchase unit cost should be the purchase total divided by its net weight minus the water. For example, 1000.00 for 1000 kg with 50 kg of moisture gives 1.0526. That keeps production costs from being understated.

The business class for production orders only has its existing operation today. Nothing turns a purchase's weigh lines into a cost for the order. The weigh records for a purchase come back per line from DetallePesoCompra's ConsultarPorCompra. Each line carries a Total, a CantidadNeta and a CantidadHumedad. I sum the totals and the dry weight (net minus moisture) across all lines, rather than averaging per-line unit costs, so that heavier lines weigh more in the result. The cost is then rounded AwayFromZero to the decimal places that Parametros.Numero_Decimales_Costos defines for costs. I store it through OrdenesProduccion's ModificarCostoUnitarioCompra.

If there are no lines, or the moisture is equal to or greater than the net weight, the dry weight is not positive. In that case I leave the order untouched instead of dividing by zero or storing a negative cost. Errors are rewrapped as NegocioException, like the other method does. A test should pin the 1000/50 example, the multi-line weighted sum, the rounding, and the no-update case for zero dry weight. Callers still need to be wired up.